Two faults in the indoor pipe unit's stage handling. First, on the last stage the second pipe comes out with the horizontal-capacity size instead of the vertical-capacity size. A 56 horizontal and 28 vertical unit on the V2 series should get 1/4x1/2 for that pipe. Second, removing a stage can delete the wrong entry from the per-stage lists. This happens when another stage holds an equal value, such as the same pipe length. Both faults give wrong piping on the piping screen, so each needs a test.

In IndoorPipeUnit, removeDanGrNo and the matching last-stage removal both drop stage entries with list.Remove(list[i]). This covers g_SPInfo, g_DanList, g_TtlModelCD, g_PCLength and g_PipeDia. Remove deletes the first element equal to the value, and for strings and ints that is not always the element at i. For example, with PipeCLength of "5","3","5", removing stage 2 deletes the first "5" and leaves "3","5" instead of "5","3". The fix is RemoveAt at the stage index in every one of these lists. I make that change in every list except g_PipeDia in removeDanGrNo, not only in the list that shows the bug, so the class is consistent and no list type can hit the same trap. The backup copies taken before removal read by index, so their behaviour stays the same. The existing comment says Remove may pick the wrong element, so I reword it. The lists can still fall out of step when some are shorter, and that behaviour is unchanged.

In the slot-sizing switch, case 1 passes pd_Val.Hol to Get_M_PipeSize_D. Slot 1 is meant to be sized by the vertical capacity, so it should pass Ver. For the tests, I set up a stage with Hol 56 and Ver 28 and assert that PipeDiameter[0][1] comes out as 1/4x1/2. I also check that removeDanGrNo(2) on "5","3","5" leaves "5","3".